When the device connection loop hits a client that never connects, or a diagnostics channel that keeps reporting IDENT, it retries without counting the attempt. The 30-attempt limit never applies to these cases, so a device that never comes up can keep the app retrying with no end. Both cases should count as failed attempts so connecting gives up after the usual limit. The summary comment on IsLocalModeUpdateNeeded also misstates when it returns true and should describe its real conditions.

In the connect loop, two branches skip the rest of the iteration with a bare continue and leave tryCounter as it is. One runs when clientOuter.IsClientConnected is false right after jsonRpcClientSecure is set up. The other runs when the jsonRpcClient's LogicConnection is a Diagnostics channel whose Cmd is still ProtocolCommands.IDENT. The comments above both say plainly that these retries are not counted, and one says a client that never connects can go past 30 attempts. The loop bound probably checks tryCounter against that limit, so any device stuck in either state keeps the loop running indefinitely.

The fix is to increment tryCounter in each branch before the continue, wrapping each in a block. I prefer this to adding a separate counter or timeout just for these paths. The loop already has one budget for failures, and these are failures. Both checks then share the same limit as every other failed try. I also need to rewrite the two comments so they say these retries count and the loop stops after 30. What happens once the limit is reached is probably handled by existing code after the loop. I should check that it still reports a proper failure rather than returning a half-built client, since jsonRpcClientSecure or jsonRpcClient may be set from the last attempt.

The doc comment on IsLocalModeUpdateNeeded is also wrong. It says BLE update and local mode must both be supported and an update both possible and required. I'll rewrite it to describe the two branches: BLE update supported without local mode and an update possible, or local mode supported and an update required, else IsComfortModeUpdateNeeded. Tests should fake a client that never connects and a channel stuck on IDENT, and check that each ends after the limit instead of looping forever.